In the grid designer dialog, typing a width with a decimal point, such as "50.5" for a percentage width or "120.0" for pixels, makes the designer fail when the values are applied. Decimal input should be accepted, and percentage widths should keep their fractional part.

Right now the apply logic reads `txtGridWidth` and `txtGridColumnWidth` with `int.Parse`. Any text with a decimal part throws a `FormatException`, and nothing around these calls catches it, so the whole apply step breaks. `Unit.Percentage` takes a double, so a fractional percentage is a legitimate value. Pixel units are whole numbers, so `Unit.Pixel` needs an int.

My fix is to parse with `double.Parse` in all three places. The percentage path gets the double directly, and the pixel paths cast it to int, which truncates toward zero. I could use `int.TryParse` and silently ignore bad input, but that would still throw away valid fractions for percentages.

`double.Parse` follows the current culture, so a comma decimal separator depends on the locale. Non-numeric text still throws, as it does today.

Tests should check that "50.5" with percent selected gives 50.5%, that "120.7" as pixels gives 120px, and that whole numbers behave as before.